The single-instance check can be bypassed: the same profile opened once by a relative path and once by an absolute path (or from another working directory) runs in two windows. One profile should allow only one running instance, however its path is written.

At start-up the current lock is named from the SHA-256 hex of `profile` exactly as given. The comment above it says the name comes from the profile's full path. `LegacyMutexName` does use `Path.GetFullPath`, but the current lock does not. So two spellings of one profile path get different current-lock names. Only the 0.1.0 lock would keep them apart, if start-up actually checks it, which I still need to confirm.

I'll move the hashing into a private static `ProfileKey` that calls `GetFullPath` before hashing. Both lock names will use it, so they can't drift apart again. This changes the current lock name for relative inputs. A running copy of the older build would then hold a differently named current lock, though the legacy lock probably still keeps the two apart. Paths that differ only in case still hash differently. That part stays unchanged.

A test should check that a relative and an absolute form of the same profile give the same lock names.